The analytics code that builds the flash-challenge and session JSON is harder to read than it needs to be. The running total of flash-card time is an integer count of milliseconds, but its name uses a prefix that suggests a float. The highlight-item field also wraps its value in a cast that appears to do nothing. Both mislead the next reader. I want this tidied up as part of the wider cleanup, with exactly the same JSON sent to the analytics backend. Field names, values and formatting must not change.

Right now the flash-challenge report loops over the processed items and appends each one's type, illegal flag, id and five timings, converted to whole milliseconds by truncation. The local fTotalTime is declared as an int and is overwritten on every pass with the current item's move-out time in milliseconds. It therefore ends as the last item's value, or stays 0 when there are no items, and is written out as flashCardsTotalTime. The "f" prefix is the only thing about it that says float, and it is wrong. Elsewhere in this codebase the prefixes carry meaning: m_fMoveInTime, m_bIllegal, m_iCursor. So a reader would reasonably expect a float here, or suspect a lost fraction.

I'm renaming it to iTotalTime, in its declaration, its assignment inside the loop and its use in the JSON string. I'm deliberately keeping the behaviour itself: it takes the last item's move-out time rather than a sum, and it truncates through the int cast. Changing what "total" means would change the analytics data, and that's a separate decision from a naming cleanup. The same goes for the per-item format string, which I leave alone.

The other spot is highLightItem in the session payload. It casts GetSimHighLightItemId() to int inside a ternary whose other branch is 0. This is where I need to be careful. If that getter returns an enum rather than an int, dropping the cast changes the result. The 0 would convert to the enum, and string concatenation would then write the enum's name instead of a number, silently corrupting the JSON. So before removing the cast I need to check the getter's return type in GameMaster. It is probably already an int, since it's called an item id, and then the cast is just noise. The casts on the challengeId line are different: the one on m_eSimChallenge and the one on eSimChallenge.SCI_NONE convert real enums, so they stay.

This fits the same sweep happening alongside it. That sweep inlines temporaries in the byte readers, gives the IFF loop flag a name that matches what it means, drops a cast on GetFilePointer, and replaces the hard-coded tutorial count with the enum. Nothing outside this class references the renamed local. A useful test builds both payloads with a fixed set of processed items and a known highlight id and compares the strings byte for byte. It should cover three cases: zero items, where the total is 0; several items, where the total equals the last move-out time truncated; and non-simulator mode, where highLightItem is 0.